When an image is encoded with a limited colour index (for example /index:2), colours that do not make it into the index decode to the wrong colour instead of the closest kept one. Single-colour blocks can also decode wrongly when an index is active, and transparency is lost in some of them. Decoding should reproduce kept colours exactly and approximate dropped ones by their nearest kept colour.

In the single-colour branch I currently force the comparison by calling setPalette with 0 or 4095. That works for direct BGR storage, but with an index setPalette probably maps the value through mIndexColor, so 4095 lands on whatever slot that colour happens to map to, not on an extreme. Then the ordering that the decoder reads back can come out wrong. I'll write straight into mColor at bindex(bx, by), entry 1, without mapping: 0 or 4095 without an index, and slot 0 or CountIndex - 1 with one. That keeps the meaning "lowest or highest" in both modes. Routing through setPalette with a chosen colour would not do, because that colour's slot is arbitrary.

For dropped colours, after createIndexColor I'll walk all 4096 values. For each used colour (flag[i]) whose slot doesn't hold it exactly, I'll pick the mIndex entry with the smallest DiffBGR. Colours that are kept stay untouched. I'll add two tests. The second uses three reds, 17, 238 and 255, under /index:2 and expects 255 to decode as 238. The first uses a round image with transparent corners and expects a round trip with identical pixels.